The write-mail screen in the hall has no test coverage. I want a test proving two things. Sending with an empty title must show the "Please Input Your Title" board message. Once a title and content are filled in, sending must close the screen. Without it, mail validation and submission could regress unnoticed.

The hall module tests already drive the client by opening UIs through UIManager, finding GUI instances with mClient.Find, clicking buttons, and waiting on notifications. Nothing covers WriteMailGUI yet. I follow the same pattern. I open EnumUIType.WriteMailGUI, find the GUI, and click BtnSend with nothing filled in. I wrap that click in mClient.WaitNotification on NotificationNames.BOARD_MESSAGE and assert the text equals "Please Input Your Title". That pins the validation message exactly.

Next I set InputTitle and InputContent to real values. I use Chinese strings so the test also exercises non-ASCII input. I click send again. The screen probably closes only after a server round trip, so I use mClient.StepUntil and wait for Find<WriteMailGUI>() to return null instead of checking right away. I am not asserting on mailbox contents, since that belongs to a separate read-mail test. I do not cover the empty-content case because I do not yet know which message it shows. That still needs a look.